The binding for CortexDecoderLibrary does not compile. Its partial declarations each carry their own registration attribute for the Java class, and C# rejects the same attribute applied more than once to one type. The class must build and map to "com/rensanor/decoder/CortexDecoderLibrary" exactly once.

This partial declaration of CortexDecoderLibrary is marked with global::Android.Runtime.RegisterAttribute("com/rensanor/decoder/CortexDecoderLibrary", DoNotGenerateAcw=true). At least one other partial part carries the same registration in the short Register form. The compiler merges the attributes from all partial parts onto one type. RegisterAttribute probably does not allow multiple uses, so the build probably fails with a duplicate-attribute error. Symbologies has the same problem, so I am dropping its extra registration as well.

I am removing the attribute from this part rather than changing its arguments, because the type needs exactly one registration. The part that holds class_ref and the threshold members is probably the right home for it. The other part I am editing also loses its copy, so I still need to check that some remaining declaration carries the registration. Without it, the type would not map to its Java class.

A test should build the assembly and check by reflection that CortexDecoderLibrary has exactly one Register attribute, with that Java name and DoNotGenerateAcw set.